When one of these routines returns by popping its return address into pc, the CPSR Thumb bit (0x20) afterwards follows bit 0 of R14 rather than bit 0 of the popped address. R14 is not what the pop loads, so after an interworking return from FUN_02021250 or FUN_020212AC the processor can be left in the wrong ARM/Thumb state. The state should follow bit 0 of the address actually returned to, on the direct-return path and on the indirect/tail-jump path. The comments describing the behaviour should say the same.

Each exit in FUN_02021250 and FUN_020212AC that pops pc reads the return address from the stack into `targ` with `Memory.Read32(addr + 20)` and adjusts cycles and R13. It then either returns directly, when `targ & ~1u` equals `_preCpsr`, or routes through the switch to an internal label. If neither applies, it throws a jump error for an address inside the routine's span, or does `Recomp.IndirectJump` followed by `Recomp.TailJump`. On both the direct-return and the indirect exits it then writes CPSR with bit 5 cleared and refilled from `(ctx.R14 & 1u) << 5`.

That is the bug. A pop into pc on this architecture takes the Thumb state from bit 0 of the loaded value, and that value is `targ`. R14 holds whatever link value was left earlier. It may have either parity and has no connection to the word just popped. The `JumpCycles(targ, (targ & 1u) != 0)` call already treats bit 0 of `targ` as the Thumb flag, so the CPSR write is the only place that disagrees. The comment "sets the Thumb bit ... from bit 0 of R14" records the wrong behaviour, so it has to change with the code.

The fix is to use `targ & 1u` in every one of these CPSR writes. Here `targ` is already in scope, because each write sits inside the block that declares it. I do not want to change how `_link = ctx.R14` is captured for `TailJump`. That value is the link passed on for the tail call, which is a different concern from the state bit, and the code clearly means it to be R14.

In the indirect path, `IndirectJump` and `TailJump` run before the CPSR write, so R14 may have changed by then. That made the old expression even less predictable. `targ` is a local that neither call can modify, so the new write is stable. The switch cases that jump back into the routine never reach the write, so they are not affected. The jump-error throw also leaves before the write, so nothing changes there either.

The routines in the other files share the same pattern. In some of them the popped value is declared inside an inner block, for example `__pc` and `candidate_799e`. There the declaration has to move outward so the CPSR write after the block, or after `L_return`, can see it. Other routines use a name such as `__ret` or `pc_2` that is already in scope at the write, and only the expression changes. I will grep for the `(ctx.R14 & 1u) << 5` pattern to find every remaining instance. Whether each one follows a pop into pc or a real `bx lr` still needs a look, because a `bx lr` exit is one where R14 would be correct.

A test should set R14's low bit to the opposite of the low bit of the stacked return address, then run the routine to its pop-pc exit. It should cover both branches, where the stacked address matches `_preCpsr` and where it goes through the indirect/tail jump. It should assert that CPSR bit 5 equals the stacked address's bit 0, for an odd address and for an even one. A further test could confirm that internal-label resumption and the jump-error range check behave as before.